The catch blocks in the camera control upload and download routines cast each caught exception to the type it already has before storing it, for example turning an AdminConsoleException into an AdminConsoleException. The casts do nothing, make the error handling harder to read, and are the kind of noise code analysis tends to flag. I want these redundant casts gone throughout the class, and in the same pattern elsewhere in the project, with no change at all to what gets logged or which return code each method reports.

Each of these methods ends with the same pair of handlers. The first catches AdminConsoleException as ae (or ae1 in one place), assigns it to aceEx through an explicit cast to AdminConsoleException, passes it to WriteAppLog and mostly sets ret from its ErrorCode. The second catches Exception as exce, assigns it to ex through a cast to Exception, logs it and builds ret with DeviceCtrl.MakeDllRetCode using the relevant ProcAreaNumber and ResultNumber.COMMON_EXCEPTION. In every case the catch variable's static type already matches the cast target, so the cast compiles to nothing useful. It probably dates from a habit of writing catch blocks defensively, and the pattern has simply been copied from method to method.

My fix is to assign the caught variable directly. I'm not widening this into a larger refactor. The repeated log-and-map-to-code logic could be pulled into a shared helper, and the separate aceEx and ex locals might not be needed. But those locals are probably read after the try block, perhaps to restore FTP state, as the comment near the first handler suggests. Changing how they flow is a behavior question, not a cleanup. Keeping this strictly to dropping the casts means anyone reviewing it can confirm at a glance that nothing else moved.

On edge cases, an upcast or identity cast on a reference never throws and never changes the object, so there is no case where removing it alters control flow or exception identity. The handler ordering stays the same: the specific AdminConsoleException handler still comes before the general Exception one, so exceptions are still routed the same way. The block near line 1290 has a comment saying AdminConsoleException is reported with the generic exception code rather than its own ErrorCode. I'm leaving that return-code logic untouched here. Whether it is right is a separate matter that deserves its own look, not something to fold into a no-op cleanup.

The same redundant-cast pattern very likely appears in other controller classes in the project, so I'll search for casts of caught exceptions to their own type and apply the same edit there. I will leave alone any spot where the cast actually narrows the type, since that one does real work.

For testing, nothing new needs pinning beyond what should already hold. Existing tests around these methods should still show that an AdminConsoleException raised inside the try comes back as its ErrorCode where the code uses it. They should also show that any other exception yields the COMMON_EXCEPTION code for the matching ProcAreaNumber. If no such tests exist, one forced-failure case per handler would confirm the mapping is unchanged.